The sheet setup in this window controller carries small bits of noise. The local variable for the intercepted Close button is misspelled "cancle", and an empty `if` checks whether the application has a main window but does nothing. The goal is cleaner, readable code with no change in behaviour.

In `Initialize`, the controller finds the `NSButton` whose `AlternateTitle` is "Close" and hooks its `Activated` event so that it calls the virtual `Close`. The local holding that button is named `cancleButton`. That is misspelled, and "cancel" would be the wrong word anyway for a button found by the title "Close". I'll rename it `closeButton`. It is a local, so nothing outside the method is affected.

Further down, just before `BeginSheet`, there is an empty block guarded by `NSApplication.SharedApplication.MainWindow == null`. It does nothing, so removing it leaves behaviour the same. I'm not filling it in with a fallback. The comment already says the sheet goes on `MainWindow.Instance` whatever window the app reports as main, and giving the null case a new meaning belongs in a separate, deliberate change. The same tidy-up fits other files too, such as the field `el` becoming `_event`. To check, I'll confirm that clicking Close still runs `Close` and that the sheet still attaches to `MainWindow.Instance`.